The tweet zoom window misbehaves outside the simplest case. In the Replies or Direct view it reads the wrong row for the "Error" check and for the replied-to status, so "show the status this replies to" can fetch the wrong tweet or none. Accented text in a fetched status comes out mangled. Opening a tweet whose avatar never downloaded throws instead of opening. A failed twitpic load leaves an empty box and a wait cursor behind. The zoom window should work from every timeline view, keep non-ASCII text intact, and survive missing images without breaking.

The zoom form indexes tables by `timeline2.SelectedIndex`, but in three places it always uses `ceTwit.dt`. The avatar loader picks `dt`, `ReplyTable` or `DirectTable` based on which of menuItem12, 14 or 15 is checked. Its "Error" guard, though, and both `in_reply_to` reads in the reply-status handler always go to `dt`. When the Replies or Direct view is active, the list index belongs to another table. So the guard tests an unrelated row, and the reply lookup asks for an unrelated tweet, or skips it because that row has no `in_reply_to`. It can also run past the end of `dt`.

I want one place that says which table the list is showing, so I'll add a static `shownTable` property. It returns `ReplyTable` when menuItem14 is checked, `DirectTable` when menuItem15 is checked, and `dt` otherwise. The guard and the reply lookup go through it. I could copy the three-branch dispatch from the avatar loader into the reply handler, but one expression is easier to keep in step with the menu. I'll leave the avatar branches as they are, since they already index the right table.

The avatar load itself builds a `Bitmap` from a cached file named screen name, dash, and last URL segment. Elsewhere the avatar download is about to be wrapped so that a failure no longer kills the timeline fetch. That means rows can now exist with no cached file, and `new Bitmap` on a missing path throws out of `doPopupPic`, taking the zoom window down. I'll wrap the branch chain in a try/catch and set the picture to null when it fails, so a row with no cached avatar shows no picture rather than the previous user's. Each `new Bitmap` also leaks the old image, so I'll keep a reference to the previous image and dispose it once it is no longer the one shown. When avatars are off or no view item is checked, no branch runs, the image is unchanged, and nothing gets disposed. I should still check that the designer's initial image isn't shared with something else before disposing it on the first swap.

The single-status fetch turns the response into bytes with ASCII before handing it to `XmlTextReader`, so every non-ASCII character becomes '?'. UTF8 preserves it, and the timeline parser is moving to UTF8 as well, so both paths will decode the same way. The `\n` to `\r\n` rewrite is unaffected.

On the twitpic path, the catch only writes to `LastCommString`. The box has already been made visible and the wait cursor is still on. In the catch I'll hide `twitPicBox1` again and reset `Cursor.Current`, and I'll update the comments that currently describe the old behaviour.

Tests should cover three cases. First, switch to the Replies view, zoom a reply, and check that the replied-to text arrives intact including accented characters. The request should be the right status over HTTPS, and the test should switch back to menuItem12 afterwards. Second, point the cache directory at a missing folder, refresh, and check that no Error rows appear, the earlier rows are still there, and zoom still opens on the new tweet with its text. Third, for the timeline file that changes alongside this one, a refresh should only request HTTPS URLs, and rows should be added on the UI thread.